The test shell for the camera provider can be built without a system service, and then the camera wizard runs with no licence gate at all. Real hosts always have a system service, so tests exercise a path production never takes. The shell should always run the wizard behind the system service's gate. Tests should supply only the licence, if any, and get no licence by default, so the wizard tests reflect how licensing actually behaves.

Today the Shell constructor takes an optional IWsSystemServiceClient and registers it only when one is passed. The default Shell() therefore has no system service, and the wizard's own rule then probably applies no limit. Tests that want the gate have to build a WsSystemServiceClient themselves and hand it in. I want the shell to own that wiring. Its parameter becomes a Licence, null by default, and it always registers a WsSystemServiceClient under IWsSystemServiceClient. I considered keeping the optional client parameter, but that keeps the ungated path alive. Taking the licence keeps the tests at the level they care about.

The client now takes a list of application types. With no licence, or one that fails to verify or has expired, it reports each of those types with a count of 0, where before a null licence got a default answer. So the shell passes ApplicationTypes.Cameras, and the host passes Cameras and Milestone. That needs usings for Pelnetor.Core.Common.Core, Pelnetor.SDK.Common.Licensing and Pelnetor.SDK.Messaging.WebSockets. The test that listed manufacturers and relied on running without the gate goes away. Wizard_WithNoValidLicence_AddsNoCamera now passes its unsigned licence straight to Shell. Tests should pin down two cases: the unsigned licence that lists cameras still adds no camera, and the default no-licence shell gets a zero camera count rather than no answer.